The example host's "new" command makes a layout in which the one placed part is not really an asset. The part is saved loose beside the layout. Its instance data carries only an id and a component type, with no family, so the add-in cannot trace it back to any asset library. Commands that work on assets therefore have nothing to act on when they are tried against a fresh example layout. The "new" command should make a layout whose occurrence is a proper asset of a family in a real library. That library should be one the add-in finds in the user's library settings when it starts.

Today the new-layout path in the example host creates the target folder, saves an empty part as Conveyor.ipt directly in that folder, and places it in a new assembly. It then tags the occurrence with an NWMFactory "ObjectData" attribute. That XML has only an Id and ComponentType VAL="0". There is no family identity and no instance type, so from the add-in's side this is probably just an untyped factory object. Nothing links it to a library, and no library is registered anywhere. That is why asset-oriented commands have no real case to exercise.

I want the example to build the whole chain the add-in expects. I'll create a "Library" folder next to the layout, with a Conveyors/Conveyor family folder inside it. In that folder goes a Family.xml written through FamilySerializer.SaveFamilyToXml, describing a Family with a fresh Id, Name "Conveyor", Version "1" and Component "Conveyor.ipt". The part model is saved into the family folder under family.Component, so the file name comes from the family and is not repeated. I'll use the asset-service types instead of hand-writing the family XML, as the code does for ObjectData. That keeps Family.xml in whatever shape the library reader actually parses. The ObjectData attribute stays hand-built because it is an Inventor attribute string. It now gains InstanceType VAL="3", FamilyId, FamilyName and FamilyVersion. I'm taking 3 as the asset instance type, and that should be checked against the enum the add-in uses.

Registration goes through AssetLibrarySettings.Load(), then Libraries.Add, then Save(). Running "new" twice must not pile up duplicate entries, so I'll first remove any existing entry whose Path matches the library folder, compared ordinal-ignore-case since these are Windows paths. A side effect is that running the example writes to the user's real settings file. To make that visible, the console line will name the family, the library path and AssetLibrarySettings.SettingsFilePath. Because the family Id is a new Guid each run, re-running overwrites Family.xml with a new id. The layout created in the same run still matches it, which is fine for an example. One edge case needs a look: whether the path stored in the settings should be normalised, since the library path here is built with Path.Combine and is not made absolute with GetFullPath.

The project needs references to the Core asset-service and settings assemblies for the new usings. The header comment also has to describe what "new" now produces.

A test should create a layout in a temporary folder and then check four things. Family.xml should round-trip to the same Id, Name, Version and Component. The settings should hold exactly one entry for the library path after two runs. The occurrence's ObjectData should carry a FamilyId equal to the saved family's Id. And the add-in, started afresh, should resolve the occurrence to that family.